Playing a clip through the animation manager only honours the clip's own reverse setting. A caller cannot flip one playback to run the other way, and cannot have the animated object removed once the clip finishes. Callers such as HUD effects need both: to play an existing clip backwards on request, and to remove a transient object automatically when its animation ends, without extra bookkeeping.

Right now PlayAnimation in this implementation sets the clip speed from settings.playSpeed. If settings.playInReverse is true it negates the speed and sets the clip's time to its length. There is no way for a single call to override that direction. I'll add two optional parameters, playBackwards and destroyParent, both defaulting to false, so existing callers behave as before. The abstract declaration in LgAnimationBank has to gain the same parameters, or the override won't compile. Any other subclasses probably need the same update and still need a look.

For direction I compare playInReverse against playBackwards rather than OR-ing them. That way playBackwards flips whatever the clip already does: a clip marked reversed then plays forward. For removal I call Object.Destroy on goObject with a delay equal to the clip length divided by the absolute play speed. A zero speed gives a delay of 0.0, which avoids a division by zero. The delay counts from the call, even when the clip is queued. A test should cover all four combinations of direction and check the delay when the speed is negative.